When the user switches to another symbol while the liquidity reversal setup is in Alert, the setup evaluation can keep using lower-timeframe candles that were fetched for the previous symbol. It can also skip refetching for the new symbol within the same minute if the alert time happens to match. That mixes one instrument's price action into another's setup and can produce misleading confirmations. Lower-timeframe data must only ever be used for the symbol it was fetched for, and a symbol change must allow a fresh fetch.

Right now the view model caches the lower-timeframe candles in `_liquiditySetupLowerCandles`. Alongside them it records only the interval they belong to (`_liquiditySetupLowerInterval`) and the alert time. During evaluation the cached candles are passed to `LiquidityReversalSetupEngine.Evaluate` whenever the wanted lower interval equals the cached one. Nothing checks which symbol they came from. In `RefreshSetupLowerCandlesAsync` the dedupe key is a bare long: the alert time XORed with the current minute. If the symbol changes, the key can be identical, so the fetch is skipped and stale candles from the old symbol are reused.

The fix has two halves. First, the cache needs to remember its symbol, so I add `_liquiditySetupLowerSymbol`. It is assigned alongside the interval and alert after a successful fetch. The evaluation then only uses the lower candles when `_host.Symbol` equals that stored symbol. Otherwise it passes null, as it already does for an interval mismatch. Second, the fetch key must include the symbol, so a new symbol never collides with the previous key. I make `_liquiditySetupLowerFetchedFor` a tuple of symbol and key. Tuple equality compares both parts, so the existing `==` check keeps working.

I also capture the symbol once into the key and use `fetchKey.Symbol` both for the `GetHistoricalDataAsync` call and for the stored symbol, rather than reading `_host.Symbol` again after the await. If the user switches symbols while the request is in flight, the stored symbol then still describes the data actually fetched. The evaluation check will then reject it for the new symbol. Reading `_host.Symbol` afterwards would label old data with the new symbol, which is exactly the bug.

Edge cases: the symbol may be null, so the field and tuple use `string?`. Null-to-null compares equal, which is consistent. The default tuple value is (null, 0), the same starting state as the old long field at zero in practice. The busy flag still stops a second fetch while one is running. So after a mid-flight symbol switch, the new symbol's fetch only happens on a later evaluation. That is acceptable because evaluation refuses the mismatched candles in the meantime. Symbol comparison is ordinal string equality. I assume symbols are normalised consistently elsewhere, but that probably still needs a look.

Tests should pin down three things. After fetching lower candles for symbol A, changing the host symbol to B makes evaluation run without lower candles. A refresh for B in the same minute with the same alert time triggers a new fetch, with B passed to the fetcher. A symbol switch during an in-flight fetch leaves the cache tagged with the original symbol, so B's evaluation does not consume it.